After the Inspiration power-up has been used once, later charges end almost immediately instead of lasting the full time. Each charge should run for the same configured duration as the first, so a player with several charges gets the benefit they expect each time.

Right now Trigger starts DelayedTurnOffPowerUpCoroutine with a hard-coded 60.0f. The comment admits this argument is unused and that the loop really counts down the _timeLeft field. Nothing sets _timeLeft back when the run finishes. So after the first charge the field is probably left at or near zero, and the next trigger's loop exits right away.

I'll pass _timeLeft into the coroutine as its delay. Before clearing _isRunning, the coroutine then writes that starting value back into _timeLeft. This way the parameter finally means something: it is a snapshot of the duration. The loop keeps counting the field, so anything that changes _timeLeft mid-run still works. The Frenzy and Freeze power-ups are getting the same restore-at-end treatment, which keeps the pattern consistent. Storing a separate base-duration field would also work, but the existing parameter already carries the value.

One edge case needs a look: the reset only happens if the coroutine reaches its end. If anything can cut it short, _timeLeft would stay drained. A test should trigger two charges in a row and check that both last the same duration, and that _timeLeft equals its starting value once _isRunning is false.